The delivery-tracking screen's view model (TeslimTakibiViewModel) is out of step with the shared client contract. Its document-type filter still uses the old TahsilatBelgeTipi enum, cast to int. Its cash summary call passes the cancellation token under a parameter name the service no longer uses. The view model needs to be brought back in line so that the project builds again. The filter values it sends as the integer CSV to api/tahsilat/makbuzlar?tipler= must be the receipt-type codes the API expects. Cheques and promissory notes stay selected by default and cash does not.

Today the view model keeps its document-type filter in a HashSet<int> called _tipFiltreleri. It is seeded with (int)TahsilatBelgeTipi.Cek and (int)TahsilatBelgeTipi.Senet. The TipNakit, TipCek and TipSenet toggles test membership with the same casts. TipFiltreCsv turns the set into the integer CSV for the makbuzlar endpoint. The kasa load calls _service.GetKasaAsync with the named argument cancellationToken.

The problem is a contract mismatch. The receipt-type values belong in the client layer as the codes the tipler query parameter takes, and the service's kasa method now names its token parameter ct. The old enum is probably being retired or no longer matches the wire values. Either way, the view model should not carry its own idea of what the integers mean. Because the set is already a set of ints, what I want is plain integer constants from TahsilatMakbuzTip. I would use TahsilatMakbuzTip.Cek, Senet and Nakit directly, with no casts.

I could keep an enum and cast at the CSV boundary, as the current code does. But the casts are the sign of the mismatch: the set, the toggles and the query all speak in integers, so constants of that type read more honestly. Any rename of a value then shows up as a compile error, not a silent change of value. For the token I only change the named argument to ct. Passing it by position would also work. The named form keeps the call readable and mirrors the parameter name, and it fails loudly if the name moves again.

Edge cases are few. The default selection has to stay exactly cheque and promissory note with cash off. An empty set still sends null, not an empty string, and I leave that logic alone. The CSV is documented as numerically ordered. That does not depend on where the constants come from, but the numbers themselves have to equal what the server expects for each type. I should check that the new constants carry the same values the old enum members had, or deliberately different ones if the server changed. The XML doc crefs also need to point at the new type, or the build will warn about unresolved references. Other callers of the old enum and of GetKasaAsync elsewhere in the desktop project probably need the same treatment, and that still needs a look.

A test should pin down the view model's initial state: TipCek and TipSenet true, TipNakit false. It should also pin the exact tipler CSV sent on first load, built from the constant values in ascending order. A second check would toggle all types off and assert that the filter goes out as null. Another would confirm the kasa call receives the caller's token.